In the test scene setup, the defence page's pools for battle text, buff text, game message boxes and selected room-exchange items start with no items. Battle tests that reach code using the first item of these pools can fail. Each pool should start with one item, as the message boxes already start with four.

The setup registers the defence scene's behaviours. It sizes only pageDefence.listMessageBox, at four entries, through Engine.dictListSize. Other lists on pageDefence that the scene never fills begin empty. These are probably pools that the page's code clones from, using their first item as a template. The new battle tests start a battle, show buff and battle text and open message boxes. They will probably hit those empty pools. I'll give listBattleText, listBuffText, listGameMsgBox and listSelectedRoomExchangeItem one item each. The dictListSize entries are keyed the same way as listMessageBox, by "pageDefence." plus the list name. One item is enough if the code only needs a first item to copy, and it keeps the setup minimal.

The other setup, the one that starts from "0_Start", registers the same scene and needs the same entries so the two stay in step. The comment also needs rewording. A test should start a battle, run it to its result, and open a message box without failing on an empty pool.